Several methods in the footing-beam grouping info table class use meaningless local names such as `num`, `num2`, `text` and `info2`. These names hide what each value is: a key count, a record count, a section tag, or the data entry taken from the iteration cursor. That makes the delete, read, write, map-collection and key-list code harder to review and maintain. I want those locals renamed to names that say what they hold, with no change in behavior, no change to the stored binary format, and no change to public signatures.

The class walks its records in several places with the same pattern. It calls `GetStartData`, loops while `rPos > 0`, calls `GetNextData(ref rPos, ref rAssoc)`, and casts a non-null `rAssoc` to `DataFootingBeamGroupingInfo`. In the map-collection method, in `Write`, and in the key-listing method, the cast result is called `info2`. That name suggests a second info object where there is only one. The counters are just `num` or `num2`. In the batch delete, `num2` is `raKey.Count`. In `Read` and `Write`, `num` is the record count stored after the tag. In the key-listing method, `num` counts keys added to `raKey`. In `Read`, `text` is the section tag compared against "FOOTINGBEAMGROUPINGINFO".

The trouble is readability only; nothing is broken. Each method is short, but a reader has to trace every `num` to learn what it counts. Reading `Read` and `Write` together is where that costs the most, because the count must match on both sides for the file format to round-trip.

I'll rename by role. `num2` in the delete becomes `keyCount`, since it is the size of the key list the loop runs over. `num` becomes `count` in `Read`, `Write` and the key-listing method, where it is the record or key count. `text` becomes `tag`. `info2` becomes `data` in all three loops, so the same cast reads the same way everywhere. I thought about pulling the repeated iteration into a shared helper, but that changes structure and is more than a naming cleanup. The existing comments about the reused delete object and about key conversion on load stay as they are. I'm not changing any logic.

The main risk with a rename is shadowing or a name clash. `data` is a new local inside each loop body. I need to check it doesn't collide with a parameter or field named `data` in those methods. The access is `data.m_data`, so the field is on the object and there is no conflict. In the map method the parameter is `mapData`, which is fine. `count` must not hide a `Count` member in a way that changes meaning. C# is case-sensitive, and `this.GetCount()` is a method call, so `count` is safe. In the key-listing method, `count` is declared before the loop and returned at the end, so its scope stays the same.

Nothing outside the file needs to change. These are all locals, and no signature, field or string literal changes. The tag string and the write order (tag, count, then each key and its data) stay exactly the same, so existing files still load.

A test should pin down that behavior is unchanged. Write a table with a few records, read it back, and compare keys and data. Check that `Read` restores the stream position and returns true when the tag doesn't match. Check that the key list comes back sorted and that the returned count equals the number of keys. Check that the batch delete returns false for an empty key list and removes every listed key otherwise.